Code in TelnoRen.Model refers to capture states and capture events by names such as Buffering, FullBufferReached, Capturing, Busy and RestartBuffering, which these two capture enums do not define, so that code does not build. Those names should resolve to the existing states without changing their values.

The first enum currently ends with Stopped, Buffering_NotReadyToCapture, Buffering_ReadyToCapture and Capture. The second lists NotReadyToCapture, ReadyToCapture, StartCapture and CaptureFinished. The TelnoRen.Model code uses other names for the same concepts, so I am adding them as aliases. Each alias gets an explicit value equal to an existing member, which means no new distinct states appear here. I could rename the members, but that would break every current caller. I could also map the names at the call sites, but that would scatter translation code around. The mappings involve judgement. Ready and FullBufferReached both mean the buffer is ready. Busy and CaptureRunning both mean Capture. BufferingReady pointing at NotReadyToCapture reads oddly, and someone should check it against how the caller uses it.

Aliases have side effects. A switch that lists both an alias and its original is a compile error for a duplicate case. Enum.GetValues returns duplicate values. ToString, and any serialization by name, may pick either name. Callers that format or parse these enums probably need a look. Capture needs a trailing comma. A test should confirm each alias equals its intended member and that the original members keep their numeric values.